Three XMath helpers misbehave. RandomIndexList(length) never seems to produce some orderings. Lerp on uint gives garbage when the end value is below the start. Asking XMath<double> for a random value fails instead of returning a double. Shuffles should reach every order, and both calls should work.

There are three separate causes. In RandomIndexList each step picks a position with RandomRange(0, p_length - 1). That helper probably excludes its upper bound, so the last slot is never chosen and some permutations can never occur. I will switch to Random.Range(0, p_length), whose integer form picks from 0 through p_length - 1. The uint Lerp computes v1 - v0 in unsigned arithmetic, so a downward lerp such as 10 to 0 wraps around. Doing the subtraction as long keeps the delta negative, and scaling by r then lands on the right value. In XMath<T>.random, the "Double" case boxes a float and then casts the box to double. Unboxing to the wrong type throws, so I will convert to double before boxing.

The tests should check several things. Lerp(10u, 0u, 0.5f) should give 5, and so should XMath<uint>.Lerp, which probably goes through the same code. XMath<double>.random should fall within 0 to 1. For RandomIndexList, lengths 2 and 3 should produce all 2 and all 6 orders over enough calls.